Several application classes do not expose the static pre/post delegate hooks that the X++ event-handler plumbing expects, so handlers cannot attach to them. This class needs them for its several hookable members. Each affected class should offer these hooks consistently across the project.

This class currently ends after its last method body, with no static members of type Microsoft.Dynamics.Ax.Xpp.XppPrePostDelegate. The same gap exists in many sibling classes in Dynamics.AX.Application and Dynamics.AX.Application.Forms. Most of them get one pair of fields, and in one class that pair is literally named pre and post. So the pairs are probably a before-hook and an after-hook for one method. This class needs four pairs (uz/va, vb/vc, vd/ve, vf/vg), probably because it has four methods that can be hooked. The odd short names are unclear, but they have to match what the calling code looks up, so I keep them exactly as they are.

I declare them as plain public static fields and do not wrap them in properties or initialise them. Any caller then has to accept a null delegate when no handler is attached, and that still needs a look at the call sites. The other classes need the same edit. A test should check that each field exists, is public and static, and has the delegate type, and that the class still loads.